The save menu spells out its width (220) and its header and row heights (39) as bare numbers in several places: the overall size, the header panel, the two labels in update mode, and each row panel. Since these numbers have to agree with one another and with the size comment, changing one means finding every copy by hand, and a missed copy throws the layout off. Each dimension should be set in one place while the menu looks exactly as it does now. The save form's 96 DPI fallback has the same problem.

Right now SaveMenuContent sets base.Size to 220×175 in update mode and 220×156 otherwise. It gives the header panel a height of 39, both update-mode labels a size of 220×29, and each row panel built by the two row helpers a height of 39. The comment above the size works out those totals from the same 39 and 58, so the numbers depend on each other, but nothing in the code ties them together.

I'll add three named constants on the class: MenuWidth for the 220, HeaderHeight for the header's 39, and RowHeight for the rows' 39. I'm keeping header and row heights as separate constants even though both are 39 today. They mean different things, and someone may want to change one without the other. The label heights of 29 and the label origins stay as literals, because they only matter inside the update panel. The 175 and 156 totals also stay literal for now, and the comment still explains how they add up. I could compute them from the constants, but I'd rather not change how the size is set in the same step as this rename. The save form gets a matching DpiFallback constant in place of its repeated 96.

Nothing should look or behave differently. A test should check that the control is still 220×175 in update mode and 220×156 otherwise. It should also check that the header and every row panel are 39 pixels tall and that both update labels are still 220×29 at 0,0 and 0,29. For the form, it should confirm that a DPI of zero or below still resolves to 96.